A steel beam framed into the face of a concrete column through SteelBeamConcreteConnection1 cannot be designed like a steel column base today. The connection does not build its end plate, its plate on the concrete or its anchors in a form the checks can use. Its sizes are also written in metres while the rest of the model works in millimetres. The anchor bond falls back to a default concrete instead of the column's.

The connection should be checked on its anchored plate the way a column base is: anchor tension and bond, concrete bearing, and plate bending. The report should give the per-anchor force and the bearing stress against fjd, so an engineer can trust and trace the governing ratio.

Right now CreateConnection calls base.CreateConnection(beam) with only the beam. The parts code sets EndPlate and EndPlateConcrete thicknesses and offsets in metres (0.020f, 0.010), and the concrete cut uses a 0.150 offset, while the model is in millimetres. Nothing I can find reliably creates the two plates before they are used. The anchor layout in the anchor box reads its column from a ConnectionCFBase's Columns and its plate from BasePlate. For this connection both are null, so it returns without laying out any anchors. AnkKenetTS500 likewise reads the concrete only from a ConnectionCFBase, so a beam-on-concrete anchor gets the default concrete's fck.

I'd rather make this connection look like a column base to the existing machinery than write a separate checker. It should register both members, with the beam's end at the concrete. It should build the end plate and, behind it, a concrete-side plate that becomes PlateBase. It should give that plate an AnchorFoundBasePlateBox. The anchor layout then falls back to the beam and to Plates[0], and the bond falls back to the connection's ConcreteElement. The plate goes wider than the section by two edge distances a side, as a base plate does. I create the plates only once, so sizes from SetDefaults or the editor survive a rebuild. All dimensions move to millimetres, including the cut offset.

Some details need care. The hand calculation assumes a 20 mm concrete-side plate: 235 · 20² / 4 gives the 23.5 kNm/m. I still need to check that the scenario code, which sets EndPlateConcrete's thickness, leaves the checked plate at that value. The bearing uses α = 1 because no concrete block is given, so fjd = 2/3 · 25 / 1.5.

A test should pin down the whole path with numbers I can do by hand. I take a 2 m cantilever of 240 × 120 S235 off a 400 × 400 C25 column, with 10 kN at the tip under G. With 1.35 G that gives M = 27 kNm and V = 13.5 kN. The 372 × 252 plate with 2 × 2 M20 anchors at ±153 and ±93 gives a neutral axis at x = 83.09 mm. That gives T = 86.73 kN, or 43.37 kN per anchor, and σc = 8.285 MPa. Plate bending over the 66 mm overhang gives 18.04 kNm/m, a ratio of 1.302, which governs over the anchor's 3.251, the bond's 1.409 and the bearing's 1.341.

The test asserts the governing 1.302 and checks that the report text contains "Ft = 43.37" and "σc = 8.285 MPa, fjd = 11.111". That ties the anchor layout, the concrete material and the bearing check to the report.